The LanteTorWCF proxy class carries more than the application uses. It has an address-taking constructor, userState overloads for both calls, a separate invoke helper, and two completed-args classes that are copies of each other and hold the answer in an untyped object array. This makes a small class hard to read and maintain. Trim it to what callers need, keeping its behaviour. Completion events must still arrive on the calling (UI) thread and keep that thread's context counting the call as outstanding. Each args' Result must still throw the call's error. One channel factory per address must be kept.

Today WCFClient mirrors a generated Silverlight service reference. The parameterless constructor forwards BASE/Services/LanteTorWCF.svc to a constructor that takes the address. Each call has a userState overload. InvokeAsync takes three delegates: the call, a factory for the event args, and a raiser that casts the args back and goes through OnCompleted. A separate Invoke method creates the channel, closes it on success and aborts it before rethrowing. GetLinksDetailCompletedEventArgs and ProcessRequestCompletedEventArgs are two identical classes. Each stores an object[] and casts its first element to SLResponse in Result.

None of that generality seems to be used. ServiceManager builds the client with new WCFClient() and calls ProcessRequestAsync(request) without a user state, and that code is being reworked at the same time. I still need to search the rest of the project for WCFClient(string), the userState overloads, and the old four-argument args constructors before I drop them. Those are public and would break any caller.

I'll initialise remoteAddress inline and keep only the parameterless path. Each call will pass a single callback, (result, error) => handler?.Invoke(this, new XxxCompletedEventArgs(result, error)), which lets OnCompleted and the makeArgs/raise pair go away. InvokeAsync still creates the AsyncOperation on the calling thread; only the state passed to it changes, from userState to null. The worker body takes over Invoke's job. It declares the IClientChannel before the try, creates it from GetFactory, calls through it and closes it. The catch records the error and aborts the channel if one exists. The completion is posted as a closure over result and error, so no state object has to be boxed and cast. I could instead keep Invoke as its own method, but with a single caller the inline form reads just as clearly.

For the args I'll add a base class, ResponseCompletedEventArgs. It holds an SLResponse field and passes error, false and null to AsyncCompletedEventArgs. Result calls RaiseExceptionIfNecessary and then returns the field. The two named classes stay as thin subclasses, so existing handler signatures and the event types are unchanged. Cancelled is always false and UserState always null, which matches how the client is used. In GetFactory, the assignment of the new factory into the dictionary folds into one statement.

On edge cases: if CreateChannel itself throws, channel stays null and nothing gets aborted, but the error is still captured and delivered. The old code behaved the same, since Invoke's call sat inside InvokeAsync's try. A failure inside Close is caught, the channel is aborted and the failure becomes the error, as before. A successful call that returns null still reaches the handler with a null Result. The new Send in ServiceManager turns that into its own error, so the proxy doesn't need to. The factories dictionary stays locked across lookup and insert.

A test should pin down several things. The completed event is raised on the thread that started the call, not on a pool thread. Reading Result rethrows the call's error and returns the answer otherwise. A faulted call leaves the channel aborted and a later call still works. Two clients for the same address share one factory. The screen tests running the site in process probably exercise the happy path already. A fault case against a failing operation would cover the error route.